The resume tests have two gaps. First, the helper that boots a test into a survival level still carries a workaround: it loads wave definitions through reflection whenever the classic level files are missing. That makes the setup fragile and hides whether the real data loads. Second, two behaviours have no tests. One is what happens when the player leaves the app mid-game: the game should be saved, marked as in progress, paused, and show the pause menu. The other is the newbie tutorial, whose panels should chain in order while the player taps and time passes.

Right now `Boot(LevelDef)` calls the base `Boot()`. Then, if `Resources.Load("ClassicLevels/classic_0.lev")` returns null, it touches `GlobalData.levelDefs` inside a try/catch that swallows a NullReferenceException. It allocates `GlobalData.waveDefs` as a fresh `CreepType[100][]` and calls every non-public static method on `GlobalData` whose name starts with `InitWaveDefs_`. After that it installs the def as a survival level. That branch reaches into private initialisers by name and hides a null-reference, so a test can pass while real level loading is broken. I'm dropping the branch so `Boot(LevelDef)` only sets `levelDefs`, `_survivalLevelIDs` and `_currentLevelType`, and I'll reword the summary to match. This assumes wave definitions are available from the normal boot path now. I still need to confirm that `levelDefs` and `waveDefs` are populated after `Boot()`. If they aren't, the new tests will fail loudly instead of silently getting stub data, and that is the better failure.

The first new test covers going to the background. After `Play(Def())` it calls `Engine.ApplicationPause(true)`. It then checks four things: `gip_u.txt` exists under `dataPath`, `Creeps1FileIO.GetIsGameInProgress()` is true, the `PauseMenu` under `Common` is present, and `Time2.timeScale` is 0. The name says the menu opens "unless the summary shows". That exception is probably handled elsewhere and isn't exercised here. I'll keep the name honest about the intent but assert only the normal in-game case.

The second test walks the newbie tutorial on level 0, with panels under `Common + "NewbieTutorial/Newbie"`. It pins several things. After one step the game is frozen. Tapping panel 1 opens the build menu on tile (3,3). Tapping panel 2 builds a Blaster there and shows panel 3. After about 4.1 seconds time is frozen again for panel 4. Panels 6 and 8 follow after waits. Tapping 8 opens the sell/upgrade menu. Tapping 9 upgrades the tower to level 2 and shows panel 10, which is gone after 6.1 more seconds. The waits are slightly above round numbers so the tutorial's timers have surely fired. The checks are on the world state between panels, not only on panel visibility, because a panel can appear without its action having run.

Both tests end with `NoErrors()` so logged exceptions during the save or the tutorial transitions fail the test. Nothing outside this test class has to change, unless the removed fallback turns out to have covered missing data.